A benchmark logger's automatic interval snapshots only work the first time it is started. After a stop and restart, no automatic snapshots are taken. Each start should get a working interval timer, and each stop should end only that start's timer.

Today the logger keeps a single readonly `_cancellationTokenSource` for its whole life, and the field's own comment admits the problem. Stopping a measurement cancels it, and a cancelled source never resets. So when `StartMeasurement` runs again with an interval, the polling loop sees a token that is already cancelled and probably exits at once. Only the first start ever produces automatic snapshots.

My fix is to make the field non-readonly and assign a fresh `CancellationTokenSource` in the start path, next to where `_loggingContext` is set. That way a stop cancels only the current run's timer, and I update the comment to match. I'm not trying to reset or reuse a cancelled source, because cancellation can't be undone. Replacing the source leaves the old one undisposed, which I think is acceptable here.

The test runs start, wait, and stop twice with a 20 ms interval. On each run it checks three things: no snapshots arrive after the stop, the second snapshot is `Automatic_0`, and the last snapshot is `Stop`. Getting `Automatic_0` again on the second run proves the timer restarts each time.